The row-move routine in the parameter editor collection and the explicit interface forwarders beneath it use names that say nothing about what they hold. The moved control is called obj, its vertical position y1, and the interface methods take parameters named e and v even though they are a proxy, an index, or a source and destination index. This makes the scrolling logic and the forwarding layer hard to read and review. I want clear, descriptive names throughout, consistent with the arg-prefixed names the base methods already use, with no change in behaviour.

In MoveTo, after SetChildIndex reorders the editors, the control at argDstIndex is picked up into a local named obj. The rows are restacked from the current scroll offset, and then the block reads obj.Location.Y into y1. If y1 is negative, or y1 plus the control's height reaches or passes basepanel.Bounds.Height, the panel scrolls by setting AutoScrollPosition.Y to y1 minus the current (negative) AutoScrollPosition.Y. At the end obj receives focus. The comment there even says "y < 0", which matches neither name, so the names and the prose have drifted apart.

I'll rename obj to moved and y1 to top, and update the comment to say "top < 0" so it matches the condition. The condition itself, the >= comparison against the panel height and the sign handling of AutoScrollPosition all stay exactly as they are. Only the identifiers and comment text change. Likewise, the explicit IParamEditorCollectionUI members Add, RemoveAt and MoveTo currently take e and v. I'll rename them to argProxy, argIndex, argSrcIndex and argDstIndex, mirroring the arg-prefix convention visible in MoveTo's own parameters. They still forward straight to base.Add, base.RemoveAt and base.MoveTo.

Parameter names on explicit interface implementations aren't callable by name from outside except through the interface, and C# named arguments bind to the interface declaration's names, not the implementation's. So the rename can't break callers here, though it's worth a quick look at whether the interface declaration uses different names. Nothing else in the file should refer to these locals. No behavioural test is needed beyond confirming it compiles and that moving a row still scrolls it into view and focuses it.